In the Equipment class, the static dictionary that tracks what is currently equipped per EquipmentType is named as though it stores prefabs. It actually maps each type to the Equipment component instance that is equipped. The instance field for the real prefab is named equipmentPrefab, so the two read as near twins. This invites mistakes when reading or extending equip/dequip logic. The static map should have a name that says it holds equipped Equipment. Behaviour must not change.

Right now the static dictionary equippedPrefab maps EquipmentType to Equipment. It is the single registry for what is equipped. GetEquippedPrefab reaches through it to the instance's equipmentPrefab field. GetEquippedEquipment returns the entry itself. IsEquipped compares the entry with this. The equip path reads the old entry to find something to dequip, then stores this. So the value is always a component, never a prefab GameObject. In GetEquippedPrefab the expression reads as a "prefab" of a "prefab", which is misleading, and the name sits very close to the private equipmentPrefab field.

I am renaming it to equippedEquipment, which matches the value type and the accessor GetEquippedEquipment. The other option the code suggests is changing the dictionary to hold the prefab GameObjects. That would break IsEquipped and the dequip step, because both need the Equipment instance. So only the name should change. The dictionary is private static, so outside code cannot touch it. Every reference lives in this class: the two static getters, the equip block, and IsEquipped. All of them need updating, or the build fails. I'll also check any remaining references elsewhere in the class, such as dequip or reset paths, so none are missed. The misspelled field equipementType is a separate cleanup. I'm leaving it alone to keep this change minimal.

There are no edge cases in behaviour, because the lookups, the ContainsKey guards, and the null and this checks all stay the same. A test should check the existing contract. After equipping an item, IsEquipped is true and GetEquippedEquipment returns that instance. Equipping a second item of the same type swaps it in, and IsEquipped is false for the first. An empty type returns null from both getters.